The Jalrano conversion controller never connects to the market database, because it asks for a database named "MarkerState", a typo. It should open the market-state database, both on the first attempt and on the default-database fallback, so conversion data is actually available.

In Start, JalranoConversionController sets dbName to "MarkerState" and compares it with dbConnectorMarket.DBName to decide whether to connect. The fallback branch runs when dbConnectorMarket is still null and dbName is not SessionData.scenarioID + "_" + Language.English. It also resets dbName to "MarkerState" before calling DBFactory.GetConnector(false, true, DBType.SQLite, dbName). The name is misspelled in both places. That probably means no SQLite database by that name exists, so IsInitialised fails and dbConnectorMarket stays null. It would also trip the name comparison on every Start if a correctly named connector already existed.

The fix is to spell it "MarketState" in both spots. I keep it as two literals rather than factoring out a constant so the edit stays small. I still need to check whether any other code or asset path uses "MarkerState" and whether the SQLite file on disk is actually named "MarketState". A test should pin down that Start ends with an initialised dbConnectorMarket whose DBName is "MarketState".